The page setup view fails when it is given settings it cannot display. If the document's paper size is wider or taller than the page width and height spinners allow, or if a margin is smaller than the margin spinners' lower limit, assigning the value throws and the view cannot be used. This can happen when page settings are handed to the view and when a paper size is picked from the list. Users should see their actual paper size and margins exactly as they are, with no exception and no silent clamping to the designer's limits.

When m_DocumentPageSettings is set, the view copies PaperSize.Width and Height, divided by 100 to turn hundredths of an inch into inches, straight into nudPageWidth.Value and nudPageHeight.Value. It copies Margins.Left, Right, Top and Bottom into the four margin spinners the same way. The existing comments already admit the limits. The page spinners go up to 22 inches and assigning a value outside the range throws. The margin spinners are kept between 0.1 and 22 by the designer. A later handler that applies a chosen psizedata.PaperSize writes the same two page spinners in the same way. So any paper wider or taller than 22 inches, or any margin under 0.1 inch, such as a zero margin, makes the assignment throw.

I don't want to clamp the values, because the spinner would then show something other than the real setting. I also don't want to raise the designer limits to some bigger fixed number, because that only moves the failure point. Instead, right before each assignment I widen the control's own range just enough to hold the incoming value. For width and height that means taking Math.Max of the current Maximum and the new size. For each margin it means Math.Min of the current Minimum and the new margin. The limits only ever grow, so values accepted earlier stay valid and the normal designer range is kept for ordinary paper. I leave the margin maximums and the page minimums alone. A margin above 22 or a page size below the spinner minimum would still throw, and that may need its own look.

The paper-size handler needs the same Maximum widening as the settings setter, since it writes the same page spinners from psizedata. I need to check whether any other place, for example code that swaps width and height for landscape, writes these spinners with values from outside. It probably reuses values the controls already hold, but I should confirm that. I also need to check that changing Maximum or Minimum does not fire ValueChanged handlers that m_blnSuppressNUDFiring does not cover.

Tests should assign page settings with a paper size larger than 22 inches in each dimension and expect the spinners to show that size with no exception. They should do the same with margins of 0 and of 0.05 inch. They should pick an oversized paper size through the selection path and expect no throw. They should also confirm that normal Letter settings leave the spinner limits unchanged.